When a composite font is added or saved on the Composite Fonts tab, the `fonts.language_ranges` object in config.json disappears. On reopening, the tab treats that object as if it were a composite font. Per-language ranges set by hand (for example for "fr") should survive edits made through the tab, and `language_ranges` should never appear in the composite font list.

ReadCompositeFonts treats every object-valued entry under `fonts` as a composite font. `language_ranges` is an object, so it ends up in the list and shows on the tab. The writer walks the same object-valued keys and removes them all before it writes the composites back. That strips `language_ranges` unless some composite happens to rewrite it. The existing comment even describes this. `default_ranges` only survives because it is an array, and the object check skips it. The shared cause is that "is a JsonObject" is used as the test for "is a composite", and that test is wrong for `language_ranges`.

I could move composites under their own key. That would change the config format, though. So I exclude `language_ranges` by name in both the reader and the writer. The rest of the behaviour stays as it is, and a composite can no longer be named "language_ranges". I also update both comments so they describe the new behaviour.

A test should start from a config that has `language_ranges.fr`. It should add a composite through the dialog and check that `fr` is still present with the same value. Then it should close and reopen the dashboard and check two things: the tab text does not mention `language_ranges`, and the stored object is unchanged.